Refreshing the inter-service boss kill history and the statue list with more entries than the lists currently hold fails with an index-out-of-range error. The lists should grow to fit the incoming data again, as the update code expects.

In InterServiceBossInfoVo and InterServiceStatueHelper, the update code calls HitKillHistoryList.EnsureCapacity(killCount) and StatueList.EnsureCapacity(infoOrderedList.Count), then writes into the lists by index. The comment there assumes this call grows the list. But List<T> probably has its own instance EnsureCapacity that only reserves capacity and leaves Count alone. C# resolves the instance method ahead of any extension method, so the project's growing helper is never reached and the indexer runs past Count. The same call appears in the world boss, guild storage, Master Budo and drop history helpers, so all of them change together.

I'm calling the helper explicitly as Extensions.EnsureCapacity(list, n). Renaming the extension would also work, but it would touch every call site plus the helper itself. The explicit static call keeps the name and makes it clear which method runs. I still need to confirm that Extensions.EnsureCapacity really adds entries up to the requested count. A test should update each list with more items than it holds, check that no exception is thrown, and check that every index up to that count is updated.